When setting up a SharePoint export, the destination library and folder have to be typed in by hand. Nothing lets the user see what the configured site actually contains. Mistyped or guessed paths only show up as failed uploads when the workflow runs. Users want to open a configured site and browse it as a tree: the site, its document libraries, and every folder inside them. Picking a node should give a path that matches the upload URL exactly. If the site is not configured or cannot be reached, the user should get a clear message rather than an empty or broken tree.

Today the SharePointSite class can upload a document through UploadDocumentContentStream. That method builds its connection from DecryptedURL and, when AuthenticationMode is Credentials, from Credentials(). Nothing reads the site's structure back, so a destination picker has nothing to show. I want a public function that uses the same login path and returns the whole tree as SharePointListObject nodes. It should keep the house pattern: a retVal that stays Nothing on failure, LfMessageBox for errors, and the wait cursor reset in Finally.

The root node is the site, using its Title. Each list becomes a List node. Its ItemName is the list's RootFolder.Name, not its title, because the URL segment is what the upload needs. The title goes in LibraryName so the UI can still show something readable. Below each library I walk the folders with a recursive helper. Every folder node carries its parent's LibraryName, so any node knows which library it belongs to. The helper loads a folder's Folders collection and calls ExecuteQuery before enumerating it. I could try to batch everything into a single load, but CSOM cannot enumerate children it has not fetched yet. One round trip per folder is simple and correct. The cost is that a deeply nested library means many requests, which is acceptable behind a wait cursor.

There are several edge cases. An empty Name or URL shows "There is no SharePoint site selected and configured." and returns Nothing. Any exception from connecting or querying reports the URL and the exception message, and also returns Nothing. Callers therefore must handle Nothing.

The consumer still needs work. Probably the destination dialog needs to fill a tree view from this result and turn a selected node's path into the upload destination. That needs a look.

A test should pin down three things. It should check the tree shape (site, then lists, then nested folders). It should check that list ItemName is the root folder name while LibraryName is the title, and that folder nodes inherit the library title. It should also check that Nothing comes back for an unconfigured site.